The local variable holding the file that just arrived from the printer is called `filenametemp`. That name suggests a temporary filename string, but it is the `FileInfo` for the printed job, and it is used through the merge logic and the final move. Rename it so it reads clearly, without changing behavior.

In this method, `filePath` is wrapped in a `FileInfo` named `filenametemp`. That object drives the `.pdf` extension check and supplies the directory scanned for later jobs. It is the first entry in `filesTracked`, and its `CreationTime` becomes `fstart`, the cutoff for which PDFs count as part of the same batch. It is also the object passed to `CheckAndMoveFinalPdfToTeldarix` at the end, which happens for non-PDF input too. The name hides all of this: it is neither a filename string nor a temporary, so a reader could easily mistake it for something scratch and discard it. I'm going with `printedFile` because it describes what the object is, the file produced by the print job.

This is a pure rename inside one method. Every reference needs to move together: the extension test, the `Directory` lookup, the add to `filesTracked`, the `CreationTime` read, and the final move call. I'll check that no other code in the method uses the old name and that nothing outside it depends on it. No new behavior needs a test. The existing tests for merging and moving should still pass as they are.